Stored property values whose type name is "Boolean" (for example, produced by .NET's type name for bool) decode to null, because only "bool" is recognised. Such values should decode to their true/false value just like "bool" does, so saved booleans round-trip.

The getter deserializes the stored bytes into a PropertyValue and switches on TypeOfValue.ToLower(). It handles byte, uint16, ushort and bool; any other name falls through and null comes back. A writer that records the type as "Boolean", which lowers to "boolean", therefore loses the value even though TheValue holds a perfectly parseable true or false. The switch already stacks labels that share a body, as uint16 and ushort do, so the natural fix is another case label, "boolean", above the existing "bool" branch. That reuses the bool.TryParse path unchanged instead of duplicating it or adding a type-mapping layer.

Because the switch lowers the name, "Boolean", "BOOLEAN" and "boolean" all match. If TryParse fails, behaviour follows the existing bool branch. I also update the comment listing the decoded names. A test should store a value typed "Boolean" with true and false and assert they decode, and check that "bool" still works.